When a search tab is closed while its search is still walking folders, the search keeps sending progress reports after the tab is gone. Closing a tab should end all progress reporting for that search at once, even mid-walk. Otherwise a disposed view goes on getting updates it can no longer handle.

Closing a tab does what SearchView.Dispose does. It calls StopSearch(true) on the publisher and then disposes the controller. The folder walk probably checks for a stop only at some points, or keeps a progress reporter alive that fires from its own thread or timer. So a walk that is partway through a folder can still raise OnReportProgress after the forced stop and the dispose. The fix belongs where the walk sends progress: once the forced stop has been asked for, or the controller is disposed, no more reports should go out. A change only in the view would not be enough, because the engine itself keeps reporting.

To pin this down, I make 30 folders, each holding one matching file. I hold the walk on its second OnFolderChanged callback, then stop with force and dispose the controller. I take the report count at that point and release the walk. After a pause the count must be unchanged. Interlocked counters keep the counting sound across threads. The wait on the walk has a timeout so a hang fails the test instead of stalling it.